The case documentation status field in the Lunge XML model lists "V"/"U" ("Vollständig"/"Unvollständig"). Incoming data uses "A" ("Abgeschlossen") and "O" ("Offen"). These values are unknown today, so they cannot be validated or shown with their German or English labels. The field should recognise exactly those two codes.

This value-set class under Patient.Fall.Fallinformation.Falldokumentation has two dictionaries, DE_val and EN_val, that map codes to labels. It also has an All array listing the permitted codes. Right now all three hold "V" and "U", meaning complete and incomplete. The codes the field should accept are "A" and "O", for closed and open. A real "A" or "O" therefore has no label and does not appear in All. I am replacing the codes outright rather than keeping V/U as aliases. The field is a closed set, and the old codes describe completeness, not case status, so keeping them would be misleading.

The English labels become "Completed" and "Open". Anything that compares this field against "V" or "U" needs a look. That includes import mapping, plausibility logic, and stored data. A test should check that All is exactly {"A","O"} and that both dictionaries give the expected labels for each code.